In the Pn value grid (dgvPnValue), the rows are only 18 pixels tall. That is too cramped to read and select values comfortably, especially during manual Pn read/write. The grid's rows should be taller so that each parameter value displays clearly and is easier to pick.

Right now dgvPnValue's RowTemplate.Height is 18. The grid uses full-row selection with an orange selection color, and its rows feel squeezed at that height. Cell text and the highlighted row sit tight against the borders, which makes editing and picking rows harder than it needs to be. The simplest fix is to raise the template height to 22. The other option is per-row sizing or autosize modes, but the designer already sets a fixed template and the other row styles, so that would be more change than needed. This is a designer setting only, so the grid's size of 770 by 361 and all its other properties stay as they are.

At 22 pixels, fewer rows fit in the 361-pixel area, so the grid will scroll sooner. That is acceptable. I should still probably check any code that computes row positions or visible counts from a fixed 18-pixel height. A UI test could open the parameter page and assert that the row height is 22.